The texture/palette writing code is hard to follow because the local variables that hold the colour encoder and the encoded values have cryptic names (nc1, nc1c, ccc). This applies both where palettes are written out and where 16-bit pixels are produced. Anyone reading these spots has to work out what each one means before they can reason about the colour rounding or the alpha bit handling. Please give them descriptive names so the intent is obvious. Saved output must stay byte-for-byte the same.

There are two places that encode colours to BGR555 through an nclr_e instance. In the palette writer, the code creates nc1 before the loop, walks sp.PLTO[plto].Pal, puts each entry into ccc, encodes it with nc1.encodeColor(ccc.ToArgb(), nc1.BGR555), and collects the results in nc1c before writing them with er.Write. In the 16-bit pixel branch, nc1 again encodes v, and the result is stored in an Int16 also called nc1c. That value then gets bit 15 handling based on the alpha and is split into two bytes of pict. Reusing nc1c for both a list and a single pixel makes the code especially confusing.

I only want readability here, so I rename each of nc1, nc1c and ccc for its role. The encoder becomes encoder in both places. The list of palette entries becomes colors, and the loop's current entry becomes color. The single 16-bit value becomes pixel. I keep the existing comments because they still describe what the code does, and they read better next to the clearer names. I considered pulling the shared encoder creation into a helper. I'm not doing that, because it would widen the change past naming, and these locals are scoped inside their own blocks anyway.

Behaviour must not change at all. The encodeColor calls, the casts to Int16, the alpha conditional and the byte order written into pict stay exactly as they are. The new names don't clash with anything in the enclosing scopes, though Color as a type next to color as a local is worth a quick check that it still compiles. There is no new logic to test. Confirming that a saved file is byte-identical before and after, for a palette texture and a 16-bit texture, is enough.